When the player wins or collects a bonus, the game screen counts the new credits up one at a time. If the player opens the menu and leaves the game screen before that count finishes, the credits not yet counted are lost: coming back shows fewer credits than were won. Leaving mid-count should keep every credit. For example, collecting a 15-credit bonus and leaving right away should still show those 15 credits on return. Separately, a new leaderboard score download should not start while an earlier one is still in progress.

Winnings are added in the block that schedules one core.Wait coroutine per credit, spaced by WINNINGS_ADD_CREDIT_DELAY_TIME. Each callback bumps playerCredits, refreshes the text and plays the count sound. Close calls SavePlayerCredits() right away, so it saves whatever playerCredits holds at that moment. Any callbacks still waiting have not been counted, so the stored total is short by exactly the part of the win that had not ticked up yet.

I don't want to speed the count up or cancel it on close, because the count-up is the feedback the player sees. Instead I keep a running tally, creditsToCount. When the coroutines are scheduled, it goes up by winAmount. Each callback takes one off it as it adds one to playerCredits. On close I pass that tally to SavePlayerCredits, so the save covers both the credits already shown and those still pending. SavePlayerCredits has to add the amount it is given to what it stores. I still need to check its signature and body so the plain call and the new one agree. The tally lives on the screen, so several overlapping wins just add up. One thing needs a look: callbacks that still fire after the screen has closed keep raising playerCredits. I need to confirm that nothing saves again afterwards and counts those credits twice.

The leaderboard path has a similar timing problem. scoreDiff only goes back to 0 inside the DownloadScores callback. Until then, every hand that leaves Math.Abs(scoreDiff) at or above 20 starts another download. A downloadingScores flag, set before the request and cleared next to the scoreDiff reset, keeps it to one request at a time. Hands in the meantime keep adding to scoreDiff, which the existing comment already expects. The flag only clears in the callback, so I should check whether DownloadScores always calls back.

The test should collect the bonus, open the menu at once, press Continue, and check that credits rose by the full 15. Together with the test alongside it that reclaims the timed bonus, it also covers the other-file fix that unhooks UpdateTimedBonusText before hooking it again.